Adding the workout program to the phone calendar can fail, for example when no calendar on the device can be edited. Right now the user gets no feedback when that happens. A failure should reach the screen, and the user should see a clear message that the program was not added.

In the view, AddProgramToCalendar is an async void that awaits calendarHelper.AddWholeProgramToCalendar with nothing around it. An exception coming out of an async void would go unobserved or crash the app. In the helper, though, ContinueWith is given an async lambda, so it returns a nested task. The outer await finishes once the program has loaded and the calendar lookup has started, before the lookup completes and the event writes run. Any failure there is lost. Calling Unwrap on that continuation makes the await cover the event writing and pass its exceptions back to the caller. I keep the existing Task.Run/ContinueWith shape and don't restructure it.

With failures now reaching the view, I catch them in AddProgramToCalendar and show a long Toast saying the program could not be added. This needs Android.Widget. I catch Exception broadly because the user message is the same whatever the cause. The helper test should pin down the propagation: after setting the only calendar's CanEdit to false, AddWholeProgramToCalendar should throw ArgumentException.